Three level-element behaviours are off. A moving block whose first bound is larger than its second jumps instead of swinging smoothly between the two. The final sprite of an element's animation is never displayed. In slow motion, pivot-rotating blocks drift away from the rest of the scrolling level. Moving blocks should sweep their full range without jumps, animations should play every frame, and pivot blocks should scroll exactly like static blocks at any time scale.

For MovingBlock, initialisation sets m_bChangeDirection to true whenever Params[0] is larger than Params[1]. The first leg always runs from the start fraction toward Params[1], though, so the first restart in Update should begin at Params[1] whatever the order of the bounds. With a flag of true, Update probably restarts the leg from the wrong end, and the block jumps. Setting the flag to false unconditionally matches how the first leg actually runs, which is better than adding more sign checks. The animation check compares m_nCurrentAnimationIndex against Animation.Length - 1, so the last frame falls into the else branch and is never assigned. The bound should be Animation.Length. I still need to look at what the else branch does, so that reaching the end behaves correctly.

For PivotRotatingBlock, m_PivotPosition advances by RollingBackground.Speed each frame without scaling by time. In slow motion the pivot therefore outruns the level. Multiplying by Time.timeScale brings it into line. A test should set Params to (1, -1) and check that the block reaches both bounds with no large per-frame step. It should also check that, at a reduced time scale, a radius-0 pivot block moves vertically by the same amount as a static block.